The console test for the "cheats" command only checks one of its two replies, whichever matches the cheat state when the test starts, so the other message is never verified. I want the test to check both the "enabled" and "disabled" texts whatever the starting state is. It should still cover the Ctrl+Shift+Alt+C hotkey and leave the cheat state as it found it.

Right now the test reads CheatManager.cheatsEnabled as before, types "cheats" once, and compares the reply to one of two strings chosen by before. Because the flag is shared static state, the branch that runs depends on what earlier tests or defaults left behind. So a typo in the other message could slip through. The hotkey part then expects the flag to stay flipped while C is held and to return to before on release. I'd rather not force a known starting state, because that needs a write into CheatManager from the test. Instead I'll type "cheats" twice, sort the two replies with OrderBy, and compare them to the pair in a fixed order. "Cheats disabled!" sorts before "Cheats enabled!…", so the order is stable. I need to check that System.Linq is already imported.

After two toggles the flag is back at before. So holding the keys should leave it at before, and releasing C should flip it to !before. That still pins the rule that the toggle fires on key release, not on press. One last "cheats" puts the state back, so later tests don't inherit a flipped flag. The test should assert the flag after each step and both message texts exactly, newlines included.